SQLDateTimeStringSQLSVR writes milliseconds without zero-padding, so 09:07:03.004 comes out as "9:7:3.4". SQL Server style 121 then reads that as 400 ms. Inlined timestamps should keep their exact milliseconds, so that queries compare and store the right instant.

Today SQLDateTimeStringSQLSVR interpolates each DateTime part as a bare integer into a CONVERT(DATETIME, '...', 121) literal. For year, month, day, hour, minute and second that is harmless, because the number keeps its value whatever its width. The fraction after the dot is different. Style 121 treats those digits as a decimal fraction of a second, so ".4" means 400 ms and not 4 ms. Any nonzero millisecond value below 100 is therefore shifted wrongly. I pad only the milliseconds, to three digits with the :000 format, and leave the other fields unpadded. That keeps the output format otherwise the same for anything that compares against the string. An edge is a value of 0 ms, which becomes ".000". Another is DATETIME's own rounding of milliseconds, which SQL Server handles as before.

The existing test expects "2024-3-5 9:7:3.4" for 5 March 2024 09:07:03.004. That expectation has to become "9:7:3.004", which pins the fix. The doc comment's example needs the same update.